The generated persistence serializer's mapping for ResourceType no longer matches the resource enum. It still reads and writes wire values for EnergyGasMining and MineralsDermagen, puts HC at 9 and ConfigurationPlaceholder at 14, and has no entry for RESOURCE_EXPERIENCE. Saved data holding an experience resource probably cannot be written or read back, and values 1, 2 and 9 decode to the wrong resource. The serializer should map each ResourceType member to its current wire number, 0 through 13, in both the read and write paths.

The reader here takes a raw Int32 for the currency field and switches on it. Today 1 and 2 decode to EnergyGasMining and MineralsDermagen, 9 to HC, and 14 to ConfigurationPlaceholder. Any other value goes to ThrowEnumException. The writers in the other serializer parts mirror this, and another reader switches on the enum's own int value. The cause is that the ResourceType definition has moved on. HC now sits at 1 and ConfigurationPlaceholder at 2, RESOURCE_EXPERIENCE takes 9, and the two mining resources are gone. The serializer was never brought in line. A RESOURCE_EXPERIENCE currency probably hits the throw on write, and old numbers decode as the wrong members.

I keep the explicit per-value switch and do not cast the raw int straight to the enum. The switch is what rejects unknown numbers. Every serialized ResourceType field needs the same table, so I update this reader together with the field 1 and field 11 writers and the int-switch reader. The same serializer also has a BuildingType table around WALL and GATE that needs the same treatment, and that still needs a look. After this, 14 is no longer valid and throws. Existing persisted data written with 9 as HC or 14 as ConfigurationPlaceholder will therefore decode differently or fail, and whether stored saves need migration still needs a look.

A test should round-trip every ResourceType member through each serialized field. It should check that HC writes 1, ConfigurationPlaceholder writes 2 and RESOURCE_EXPERIENCE writes 9, that reading those numbers gives the same members back, and that reading 14 raises the enum exception.